The generated SOAP client for WSConsultarDatosComprobanteV2, like the other generated web service clients, sets a `Url` in its constructors, but calls do not go to that address. The client is built with no binding or address of its own, so it depends on a matching endpoint entry in the application's configuration. Without that entry, or with a different one, the call fails or goes elsewhere. Calls should reach whatever `Url` holds at call time, with no configuration entry needed.

Both constructors of SdtO_WSConsultarDatosComprobanteV2Client chain to the base constructor with no arguments and then assign `Url` to the hard-coded default. WSConsultarDatosComprobanteV2_Execute calls the inherited `Channel` directly and never reads `Url`. That means the endpoint probably comes from the configuration lookup the base class does for its contract, not from the field callers set. The same pattern exists in the other generated clients: WSSubirDocumento, UploadFactura, ExisteFactura, AltaInstalacion, wsConstularCotizacion, UpgradeFactura and WSSubirDocumentoExterno3. I want one fix that applies to all of them.

A constructor initializer runs before the constructor body sets `Url`, so the base constructor cannot be given the real address. Instead I pass a binding and a placeholder address from a shared helper, GeneXus.Utils.GxSoapEndpoint, so the base no longer looks up configuration. At call time I resolve the channel through `GxSoapEndpoint.Channel(this, Url)`, which picks up any `Url` a caller changed after construction. Keeping this logic in the shared helper means each generated client changes by one line per member, not by its own binding code. The helper itself still needs to be written or checked. Whether `Credentials` and `SoapVersion` are honoured still needs a look. A test should build the client with no endpoint configuration, point `Url` at a test service, change it once, and confirm that Execute reaches the latest address and returns the output message.